Storing a section's tags row by row is slow for large sections, and there is no way to hand the data layer a whole table of tags at once. Callers need to fill one tag table and store it in a single call, with mapping rows and the section's next tag id coming out right when the section is read back.

I want the section data layer to accept a full tag table and write it in one go. Callers should get an empty table from BaseDocumentSectionDalc whose columns already match the tag storage, fill it, and pass it to StoreTags with the section id and base document id. The other way would be to loop over tags and save each through the object model. That is exactly the per-row cost I am trying to avoid, and it would probably not carry the mapping rows along either. Which columns mean what still needs a check against the table layout.

The tricky part is that one row can stand for a plain tag or for a tag combined with a paragraph mapping flag. A mapped row has to come back as a tag that carries a Mapping pointing at the given paragraph, not as a second tag. So the test stores a Title tag with id 20 and a mapped tag with id 21 whose parent is 20, in a licensed section 09 91 23 (id 99123). It then reads the section back through a fresh BaseDocumentSection and checks three things: the tag ids come back in order as 20, 21; tag 21's single mapping has ParagraphID 7; and GetNextTagId reports 7, which is the same value as that mapping's ParagraphID.